The opponent panel's statistics code is hard to read. Its local variables for games played, won and lost are named as if they were durations, when they are really game counts. The two handlers that switch the buttons and the opponent object on or off also copy their string argument into a throwaway object before parsing it, which adds noise for no reason. I want this code tidied so the names match what the values mean and the extra steps are gone. Everything on screen must stay exactly as it is: the same counts, the same win-rate percentage and the same on/off behaviour.

The `Information` method reads `Opponent_Data.playCount` and `Opponent_Data.winCount` into locals called `playTime` and `winTime`. It then derives `lostTime` and `drawTime` and computes `winRate` as a percentage, but only when both wins and plays are non-zero. Those `*Time` names suggest durations. Every one of these values is a game count, and the source fields are already called `playCount` and `winCount`. Renaming the locals to `playCount`, `winCount`, `lostCount` and `drawCount` makes the code match the data, and it lets the existing comments about losses and the "35 % " example read naturally. The arithmetic, the guard condition, the `ToString("F0")` formatting and the text keys passed to `Utilities.TextString` all stay the same. Only the identifiers change, so the displayed numbers cannot change.

In the win-rate expression, both operands are currently cast to float. Once `winCount` is cast, dividing by the `long` `playCount` already promotes the divisor to float. Dropping the second cast therefore gives the same float division and the same result, with less clutter.

`SetButtons` and `SetOpponentObject` each assign their `string value` to a local `object obj` and pass that to `Utilities.LoadBool`. `LoadBool` probably accepts an `object`, since it is being handed one. If so, a string converts to it implicitly, and passing `value` directly calls the same thing with the same argument. I still need to confirm that no other `LoadBool` overload taking a string exists that would change which method gets called. The fallbacks stay as they are: true for the buttons, because `CCCallFunc` sends "true" or "false" and an unreadable value should keep them enabled, and false for the opponent object. None of these are public members, so nothing outside this class should need updating. A quick search for other uses of the old local names is cheap, though those names are local in any case.

A test should pin down the behaviour that must survive. With 7 wins out of 20 games the win-rate text shows "35 % ". With zero games or zero wins the rate stays 0. The loss count equals plays minus wins. `SetButtons` enables the buttons for "true", disables them for "false" and enables them for an unparsable string. `SetOpponentObject` activates the object for "true" and leaves it inactive for an unparsable string.